The item collection's change notification and its event-argument class still use the plain names Changed, ItemChangedEventArgs, Change and Item. Most of this class and its neighbours already use a different, uniform naming scheme, for example the item key member and the enclosing item type. The sibling files are being moved to that same scheme in this pass. These few members stand out and keep the code inconsistent. I want them renamed to fit the scheme, with every subscriber and reader updated so the project still builds. How items are added, inserted, cleared and removed, and which notifications fire, should not change.

The collection keeps two views of its items: a List called Items and a Dictionary called ItemsByKey, keyed by the item's GDLLODPLOAMJKAPJPIDJJNFGEKPEPCHDNKMD member. Add, Insert, Clear and Remove each raise the Changed delegate when it is non-null. They pass a new ItemChangedEventArgs whose Change field is GmsManager.AddedOderRemoved.Added or Removed and whose Item field is the item concerned. Clear empties ItemsByKey first, then raises one Removed notification per item, then clears Items. Remove raises its notification even when the item was not in the list, as the existing comment says.

What I need is naming consistency, not a behaviour change. The delegate field, the args class and its two public fields carry descriptive names, as do Items, ItemsByKey, Add, Insert, Clear and Remove. The owning type FCHMPPDKHPOAMDONFAJOMNIOEKLANGMBLGOI and its nested item type already use the long uppercase style. The other files in this pass are moving to the same style: the bold font field, the sort window's controls and several grid members. The meaning of the new names is unclear from the names alone, so I rely on type and position to keep them straight. The delegate becomes LGAJIFODEFMMHBNILIJGLAACPOGNANMBDPNI. The args class becomes BPIAANOBLBPAGHFDPCPEFNLMEFONPMGOPAKM, with JJHAHNKDOJPGPOHGGBOOHHFOGMIDANLEHKNF for the change kind and GMCAFFKNAPNAOACNNPHCMEPDFNIMLMMLGNJF for the item.

I keep the field as a plain internal EventHandler<T> rather than turning it into a C# event or adding a protected OnChanged-style raiser. That would be a tidier design, but it changes how subscribers attach and how the null check works, and it goes beyond a rename. For the same reason I leave the copy-pasted null-check-and-invoke blocks as they are in all four methods instead of folding them into a helper. Each block just gets the new identifiers.

No control flow moves. Clear still empties the key map before notifying and still clears the list afterwards. Remove still notifies whether or not the item was present. Insert still adds to the key map before inserting at the given position. I am not touching any of that here. The Clear ordering, where a handler looking an item up by key will miss it, could be worth a separate look, but it falls outside this rename. The args class stays an EventArgs subclass with public fields, so object initialisers that set both fields keep working once the names are updated.

The real work is outside this file. Every place that subscribes with += Changed, unsubscribes, or reads e.Change and e.Item in a handler has to switch to the new names. It probably sits in the views that render this collection, and it needs a search across the project, because any miss is a compile error rather than a silent fault. The generic type argument on any handler method signature that names ItemChangedEventArgs has to change too. I will also check for reflection or string-based lookups of these names, which the compiler would not catch.

A test should pin down that behaviour is identical after the rename. Add and Insert each raise exactly one notification with the Added kind and the right item. Remove raises one Removed notification, including for an item that was never present. Clear raises one Removed notification per item in list order. With no subscriber attached, none of these throws. A clean build of the whole solution is the main check that no stale reference to the old names remains.